The prose letters (first impressions, mental breaks, deaths) and the main generation flow are supposed to get their results back onto the game's main thread. Today the background request hands its result to a helper that is not built for calls from a worker thread, so letter text and component state may be written from the worker. That risks races and odd behaviour. Every result should run on the main thread, in the order it arrived.

Each generator starts a Task.Run, waits on the model, then calls LongEventHandler.ExecuteWhenFinished to set letter.Text, call OnGenerated or Prepend, or write the BuildLetterErrorBody error body. The component's own flow does the same for OnGenerated, OnCanceled and OnFailed. That helper exists to defer work until a long event finishes. As far as I can tell it may run the action at once on the calling thread when no long event is in progress, and its backing list is not meant for use from several threads. So the claim in the comments, that the letter is touched only on the main thread, probably does not hold. This needs a check against the game's own code, but I don't want to depend on it either way.

My plan is a thread-safe queue owned by PrimerGameComponent. A static RunOnMainThread enqueues onto a ConcurrentQueue, and GameComponentUpdate drains it every frame. I choose Update over Tick so callbacks still run while the game is paused. Every call site in this file switches over: the empty-content branch, the success branch and the catch. So do the mental break, death and component callers, and the doc comments that name the old helper. The letter null checks stay inside the queued lambdas. The queue is static, so I need to consider what happens to items still queued when a game is left. A test should pin down three things: an action queued from a worker does not run inline, it runs on the next update on the main thread, and several actions keep their FIFO order.